The measurement plots, including the shared plot used by the pulse-analysis statistics and time views, draw no graticule. They should draw the division grid in the palette's graticule colour whenever the "Show graticule" preference is checked, and draw none when it is unchecked. This keeps every plot consistent with the user's setting.

This plot class in PluginsShared registers only a StatusRenderer in its constructor. It keeps bottom- and top-of-graph parameters and a scale notify helper, but nothing draws grid lines. The plain fix is a GraticuleRenderer field, added with AddRenderer before the status renderer so that status text paints on top of the grid. The renderer needs the graph parameters to know whether the graticule is shown. The base plot already takes an IGraphParameters through GraphParameters, so I override that setter to pass the value to the renderer and then call base. That gives a single entry point, and I don't need a second public property. The pulse-analysis views have to set GraphParameters from Parameters.Graph. The frequency overview, spectrum and time overview plots need the same renderer wiring.

A test should open the spectrum view and count pixels in the palette's graticule colour. With the box checked there should be more than nine times the plot height, for at least the nine vertical division lines. With it unchecked the count should be zero, and it should come back when the box is checked again.